When the leaderboard screen refreshes while its buttons are still fading in, the earlier fade-in keeps running alongside the new one, and the two fight over the buttons. Refreshing should cancel any fade-in already in progress so only one runs at a time.

Right now the refresh path moves the targets off-screen by setting anchoredPosition, then calls StopCoroutine(FadeInButtons()) followed by StartCoroutine(FadeInButtons()). The comment already admits the problem. StopCoroutine receives a brand-new enumerator, which was never started, so it stops nothing. A second refresh during a fade therefore leaves the first FadeInButtons running in parallel with the new one. They probably fight over the same button state, which shows up as flicker or as an early finish.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop it by that handle before starting a fresh run. I could stop by method name as a string, but that is fragile to renames and would also stop unrelated runs. StopAllCoroutines is too broad, because this component may run other coroutines. I need a null check for the first call. After a fade finishes, the field still holds a stale handle. Stopping a coroutine that has already ended should be harmless, but I'd like to confirm that. A test should trigger the refresh twice in quick succession and check that only one fade-in is active and that the buttons end up in their final state.